Opening the mounting chart settings popup breaks if the stored chart settings for a component type cannot be parsed. Instead, the popup should still open using default settings, and the parse failure should be logged so the bad stored data can be traced.

Right now the handler reads the saved XML through ChartSettingsViewModel.ReadChartSettings for the component's type name. If it gets null it builds a fresh MountingChartSettings, and otherwise it calls MountingChartSettings.FromXml. Null is covered, but FromXml is not. Corrupt or outdated XML makes that call throw, probably from the XML deserializer, so the popup never gets built and the user is stuck with settings they cannot open to fix. I want to keep the null check as it is and wrap the whole construction in a try/catch. On failure it calls Logger.LogException and falls back to a default MountingChartSettings, which is the same object the null path already produces.

I considered making FromXml itself tolerant. I decided against it because other callers may rely on it throwing. There is a sibling handler that does the same read-and-parse, so it needs the same guard. A test should feed malformed XML and check that a popup opens with defaults and an exception is logged, and that valid XML still round-trips.